Hand views carry note groups through their property builders, yet they never display notes. The hand ID props hold on to the list and forward it when building, and a hand list row passes it as well. Hand views should stop keeping note group data they never use, and callers should not have to provide it.

At present HandIdViewProps keeps a _noteGroups field, fills it in NoteGroups(), and forwards it to HandViewProps in the build chain through .NoteGroups(_noteGroups). HandViewProps then stores it in NoteGroupsList. A hand view shows no notes, so the list is only carried along. I plan to remove the field in both props classes, stop forwarding it from HandIdViewProps, and drop the .NoteGroups(noteGroups) call where the hand list row builds HandViewProps.

I keep NoteGroups() as a no-op that returns this, with a doc comment saying why, so existing callers still compile and chain. I do not delete the method. Any code that reads NoteGroupsList breaks, so I need to search for readers first. The noteGroups variable in the row handler may also become unused, and that needs a check. Tests should confirm that the builders still produce the same props, with hand, player and group set, whether or not NoteGroups is called.